The loyalty points work needs two things from the product business object that it cannot get today. First, a product's points gain is held as an integer, so fractional gains are lost, while the loyalty settings now compute points as fractional values with optional rounding. Second, nothing on the product exposes its catalogue price, meaning the price outside price lists and before any promotional discount, either without or with VAT. Buying for points needs that price to work out a price in points, with or without VAT.

Today `PointsGain` on the product is an `int`, passed through `CheckAttributes` and `SetAttrribute` against `_Attributes.PointsGain`. The new loyalty settings, `GainForOrderSetting.getGainForPrice` and `BuyingForPointsSetting.getPriceInPointsForPrice`, return doubles and only round when that is configured, so an integer property would truncate. I am changing the property to `double`. The backing field in the attributes struct, the column mapping and every caller that assigns or sums it into an int probably need the same widening. I still need to look at those.

For prices, the product already has `AllPrices`. The catalogue price is the entry whose `IDPriceList` is `int.MinValue`, which means it belongs to no price list. I return its `Value`, or `int.MinValue` when there is none, which matches the empty-price convention of `CalcPrice`. For the price with VAT I don't want to do my own multiplication. `CalcPrice.CalculatePricesForVat` already fills `ValueWithVat` from `Value` and rounds to two decimals. I look up the VAT rate by `IDVATRate` in the price module's `ActiveVatCountry`. If there is no active country or no matching rate, the call does nothing and `ValueWithVat` stays `int.MinValue`. A missing catalogue price also leaves both values empty, so that case reports empty rather than a bogus number. I also expose `ManagerEndPriceWithVat` as the price Designer shows. For now it is simply the catalogue price with VAT.

Tests should cover these cases: a product with a price-list-less price returns that value, and one without returns `int.MinValue`. With a 21 % rate, 100 gives 121. With no VAT country or no matching rate the result is `int.MinValue`. A fractional `PointsGain` survives a set and get.